Code that opens DATA\教务管理.SDF under the program's folder (Application.StartupPath) finds the test host's folder in tests. Only the server tests place a fresh database there, with their own setup. Other tests, such as those of the start and login forms, need the same fresh copy there and its cleanup, without repeating that setup.

Today TestDatabase.Fresh builds a fresh database under Folder and returns Module1.SQLDATACONNSTRING. ServerTests does the rest itself. It keeps its own serverfile path, calls Fresh, creates the DATA directory and copies the .SDF over with overwrite on. Its Dispose deletes the copy. The new start tests, which cover frmLogin's upkeep of the database file and logging in through USEMA, probably open the same file under Application.StartupPath. Copying that block into each test class would let the path and the steps drift apart.

So I will put both pieces in TestDatabase. One is a public read-only path for the copy at the startup path. The other is a routine that calls Fresh, creates the DATA folder (the test host's folder may not have one) and copies with overwrite, so a copy left by an earlier test is replaced. Deleting the copy stays with each caller's Dispose, which will use the shared path. ServerTests then calls the helper instead of its own code. Its tests should still pass, and the start tests' Dispose will delete the shared copy.